Nothing currently checks the level-two tutorial path through the build menu. When a player reaches level 2, the level-up dialog and its quest should lead to the Build menu, which should show the mill's real price. Picking the mill and tapping a free cell should place it, charge that price, finish the menu's tutorial task and close the menu. A regression here blocks new players early in the game.

The city job tests already drive the game through Do() scripts, taps on form paths and grid helpers like Free and TapCell. I want one more scenario in the same style. Setting Game.mLevelingData.nLevel to 2 and waiting should bring up FormNPC with "You reached level 2!". Continuing through it and the FormQuest should leave HudBuild visible. As I understand the setup, the tutorial's tap also ends the Build highlight, and that highlight's quest is what shows first. For the price check, I read resourceCost from the Bld_MillI prefab loaded via GridMaster.GetResPath and compare it with the bnMill/lbPrice label. That keeps the test in step with the data and avoids a hard-coded number.

For the second half, I get the Gui_HudBuild task from TaskManager before tapping, so I can check its completed flag afterwards. I also record Economy.nAether so I can check that exactly the cost is deducted. After tapping bnMill, WorldNavControls.theOp should be Build. Then I pick a free cell with Free(1), tap it, and assert that the grid tile holds Bld_MillI. The form should then be hidden, and UnityHost.Exceptions should be empty. The waits are guesses at animation lengths and may need tuning if the quest or dialog timing differs.